RoomModel still identifies the local player through the old global player object. Most of the UI now gets the current role's id from PlayerSystem, so room code and the panels that use it could disagree about who "me" is. Finding my own player, referee or spectator entry, and handling my own leave or kick, should all use the same role id. Other code also needs read-only access to the current room info.

Right now, the three helpers that find my entry loop over toc.players, toc.referees and toc.spectators. Each compares player_id against Globals.Instance.Player.Id and returns null when nothing matches. Toc_room_leave_room uses that same id to decide whether the leave event is about me. If it is, it clears RoomModel.toc and goes on to check the reason, for example "kicked". The related panels are moving to PlayerSystem.roleId and PlayerSystem.roleData. PanelPersonRoom already looks up its own entry with PlayerSystem.roleId. So this file is one of the last places still tied to the old global. The simplest and most consistent fix is to swap in PlayerSystem.roleId everywhere here, rather than keep two sources of identity in sync.

I'm also adding a read-only accessor that returns the cached toc. Callers can then read room info without writing the internal field. PanelPersonRoom calls the lookup helpers under names I still need to check against this file, and any other users of the old global probably need a look too. A test should confirm three things: my entry is found by role id in each list, an unmatched id returns null, and a leave event clears the room state only when its player equals PlayerSystem.roleId.